Split-button and toolbar drawing code tests raw mouse-tracking bits (MouseOver, MouseDown) even when it means "draw selected/hot" or "draw emphasized/pressed". That intent is hard to read. Checks should state what they mean, with identical rendering behaviour.

Right now the split button's image-and-text element sets ShadowImage only when ReserveShadowSpace is on and ButtonDisplayState has MouseOver without MouseDown. That is a visual check for "selected but not emphasized". The state logic that feeds it shows the same thing. In design mode MouseOver gets ORed in with MouseDown cleared, and when dropped down MouseOver and MouseDown get ORed in, even though no mouse is involved, so the names mislead. The plan is to add enum aliases (Selected, Emphasized, HotTracked, Pressed, MouseDownButton) that share the existing bit values. Each call site then uses the name matching its intent. I prefer aliases over new distinct bits because a new bit would need every producer and consumer of the button state updated together.

Since the aliases equal MouseOver and MouseDown, the mask and comparison here still mean "MouseOver set, MouseDown clear", so shadow behaviour doesn't change. One thing to watch: anything that switches on or prints these enum values may now see alias names. A test should confirm that ShadowImage is true only for the selected-but-not-emphasized state, for example in design mode, and false when the button is dropped down without a split drop-down button.